When the human ends their turn by putting a hand card on their own discard pile, they still count as playing for a short, unpredictable moment. Their turn should end at once, before the computer players start, so nothing can still act on it.

Today the move handler starts a background thread running ComputerPlay when a hand card lands on a discard pile. Player1.IsPlaying is only cleared as the first step of that thread. So the human's flag stays true until the thread gets scheduled. During that gap the UI can still treat the human as active. Whether another move could slip through depends on where IsPlaying is checked, and that still needs a look. The change notification for the flag is also raised from the background thread instead of the UI thread.

The simplest fix is to clear the flag on the UI thread, right before creating the thread. Marshalling the assignment back to the dispatcher from inside ComputerPlay would be more code and would still leave a delay. The loop over the computer players, starting at index 1, stays as it is. A test should check that Player1.IsPlaying is false as soon as the discard move returns, without waiting for the computer turns.